The Weir junction's routine that ticks its selected model-data parameters in a checked list box is still written against the old checked-list-box control. The other junction types are moving to the program's shared list control. Weir needs to follow so the project builds and the parameter selection dialog keeps working.

Today Weir's SelectJctTypeMDParamsInListBox takes a RENVEVIACheckedListBox. It walks its RENVEVIAList from index 0 to Count - 1 and checks each box when JctTypeMDParamIsSelected returns true for that item's Value. That function returns true when MDParamIndex for the parameter is greater than zero. The list control type is being replaced across the junction classes by AFTCheckedListBox, which exposes its items as AFTList. LiquidAccumulator, Tank, AssignedFlow, AirValve, ControlValve, GasAccumulator and ReliefValve all get the same swap. Pipe_Cls's FillMDSelection moves to AFTListAdd and AFTListItem. Weir would no longer compile against callers that pass the new control.

I rename the parameter type and the list references and leave the loop and the selection test exactly as they are, so the behaviour does not change. Callers of Weir's routine probably need a look to confirm they pass the new control type. A test should fill a list with known Values and check that exactly the boxes whose codes have a positive MDParamIndex come out ticked.